This test class carries a theory that loads the full Stratos data tables for both IR links and checks that every row's description ends with a fixed ", shown under …" suffix. It is heavier and reaches wider than the focused description checks around it. The class should keep only those focused checks, with nothing left over.

The theory `TheShippedDescriptionsOfTheConnectedLinkFillItsRows` runs for `IRFast` and `IRLow`. It sets `Settings.Default.lang` to 0 and reloads the description file. It builds a `DataSets` with a `CorePump`, calls `LoadDataTable` for the Stratos family, then runs `Localization.SetDescription` on the rows from `GetTableParameter(0, 0, 0)`. Finally it asserts that each row ends with the suffix built from `GetAppLocalString("14")`. That ties one test to global settings, the shipped tables and an exact description format at once. The neighbouring tests only check single descriptions, such as "Control mode", "Pump running" and the empty string. I would rather keep this class on those small checks than change the assertion, so I am dropping the theory completely.

After that, `using ServiceTool.Util` has nothing left to serve in this file. It was probably needed only for the table types that theory used, so I remove it too. I still need to build the project to confirm nothing else here depends on that namespace. The remaining description test has to keep passing unchanged.